The public method that clears the time-entry boxes and disables the buttons is named with a typo, "ResetUserInteracions". A private form helper is likewise misspelled "UserInsteractionForManual". Both names should be spelled correctly so the code reads cleanly and is easy to search.

The time manager's ResetUserInteracions clears five text boxes, disables seven buttons and zeroes the total. It is public, and the form calls it from several places: the reset handler, the add-row path, the new-sheet path and clrBtn_Click. The doc comment on calc1stPeriod also names it. The only fault is the spelling, so I am renaming it to ResetUserInteractions and leaving the signature and body alone. On the form side, the private UserInsteractionForManual becomes UserInteractionForManual, along with its single caller in the mode-switch branch.

Because the manager method is public, every call site has to move with it. Leaving an old-name alias would only keep the typo alive. The calc1stPeriod comment needs the new name too, or it will point at a method that no longer exists. After the rename I will search the project for both old spellings, including any designer-wired handlers, to confirm none remain. No behaviour changes, so a clean build is the real check.